Three methods on the basic platform service wrapper still throw NotImplementedException: the contacts list lookup (by authorization, optional department and search text), fetching child organizations for an id and get type, and looking up an organization's type. Anyone who calls them through the service abstraction gets an exception instead of data. They should forward to the platform and return its response. On failure they should return an error response, with a message and a log entry, the same way the neighbouring methods do.

Right now GetContactsList, GetOrgChild and GetOrgType are synchronous stubs that throw NotImplementedException. The class already holds _basicPlatFormRefitApi and a logger. The Refit interface probably declares matching endpoints for these three, but I still need to check that the signatures line up exactly. In particular, GetOrgChild takes no authorization header, while the other two do.

The other methods in this class seem to share one shape: create an empty ResponseBag, await the Refit call inside a try, and in the catch set ErrorCode.Code to "1001", copy the exception message and log it with a Chinese description. I'll follow that pattern and not invent a new one, such as letting exceptions propagate or wrapping with a helper. Callers of IBasicPlatFormServiceApi probably expect to check ErrorCode rather than catch exceptions. Each method becomes async, and the catch writes into the freshly created response. That relies on ResponseBag initializing ErrorCode in its constructor; the existing methods depend on that already, but it's worth a quick look. The default parameter values on GetContactsList ("" for deptId and search) stay as they are.

A test should show that each method returns the payload from the platform, including a contacts list filtered by department and search. It should also show that when the HTTP call throws, the result has code "1001" and the exception message, not an exception.